The application should build and start on .NET Framework and under Mono. Today startup asks WinForms for DPI-unaware mode through a call those runtimes do not offer. The windows should keep their current DPI-unaware look, so layouts stay as they are.

SetupApplication currently calls Application.SetHighDpiMode(HighDpiMode.DpiUnaware) before EnableVisualStyles and SetCompatibleTextRenderingDefault. As far as I know, that API exists only in the newer .NET WinForms, not in .NET Framework's System.Windows.Forms, so it blocks the Framework/Mono target. Other files are already being adjusted for that target; for example, the Kiota client is being given a plain HttpClientHandler. I could wrap the call in conditional compilation or P/Invoke a Win32 DPI function. But on .NET Framework a process is DPI-unaware unless its manifest declares otherwise, so the call adds nothing there. Dropping it keeps the behaviour without extra code.

The edge case is configuration. I still need to check that the app manifest and app.config do not opt into DPI awareness, because that would change scaling. I'll reword the comment so it says only visual styles need the early call, and mention the manifest default. SetupApplication must still run before MainForm is resolved. Automated tests won't catch this well. A manual check should confirm the build succeeds and that windows on a high-DPI display still look scaled the same as before.